The segment-emitting code in this path generator recomputes the downsample-to-source scale factors, w over sw and h over sh, inline at each of three places where a segment is flushed. This duplication is noisy and invites the three call sites to drift apart. The factors should be computed once, with behaviour unchanged.

After clamping sw and sh to at least 80, the routine walks the downsampled grid and flushes segments through CH_AddSegment in three spots. One is when a skip condition ends an open segment, one is the else-if branch when inSeg is set but the current sample no longer continues the run, and one is the trailing flush after the loop. Each spot passes w / (double)sw and h / (double)sh as the x and y scale. The values never change inside the loops, because w, h, sw and sh are fixed once the clamping is done.

I'll introduce dsx and dsy right after the clamp, so they see the final sw and sh, and pass them at all three call sites. The arithmetic and the argument order to CH_AddSegment stay the same, so output curves should match exactly. The placement after the clamp matters: putting it earlier would use the unclamped grid size and change results. No dedicated test is needed beyond the existing ones producing identical curves. A cheap regression check would confirm that curve count and endpoints match for a small image where the 80 minimum kicks in.